The binary-header send method for GarlaNex SNP writes has a misspelled name, "DoSendReserveedBinaryHeader", with a doubled "e". Its sibling methods, DoSendReservedMessage and DoSendReservedBinaryData, are spelled correctly. Several comments about keeping the port in a field also refer to a method, "ExcuteReservedMessage", that the surrounding code does not use. That makes the queued-send flow harder to search and to follow. The method name should be spelled consistently with its siblings. Each comment should name the handler that actually consumes the queued data, and behaviour should stay exactly as it is.

Today the binary write path subscribes a handler named DoSendReserveedBinaryHeader to writeBinaryAckReached. It unsubscribes the same handler once the queue is finished, and it starts the chain with a direct call passing flag 3. The other handlers in this family, DoSendReservedMessage and DoSendReservedBinaryData, are spelled with a single "e". A search for "DoSendReserved" therefore finds two of the three stages and misses this one. Above each assignment to r_comport sits a comment saying the port is kept so queue data can reach "ExcuteReservedMessage". The handlers actually subscribed next to those lines are DoSendReservedMessage in the two message-sending methods and DoSendReserveedBinaryHeader in the binary one, so the comment misleads.

I'll rename the method to DoSendReservedBinaryHeader and update every reference in this file. That covers the declaration, the += subscription, the -= unsubscription inside the else branch, and the initial this.DoSendReservedBinaryHeader(3) call. The -= must change together with the +=. If I renamed only one, the delegates would refer to different methods, so unsubscription would silently fail to remove the handler, or the build would break. I'll also rewrite the three comments so each one names the handler actually wired up beside it.

The method is public, so callers outside this file could exist. I still need to check the rest of the project for any reference to the old spelling. Adding a forwarding alias under the old name is an option, but it would keep the inconsistency alive, and I'd only consider it if an external caller exists. Nothing about the event signatures, flag handling, or the isRetry logic changes.

The build is the main proof. Beyond that, a test should run a binary write end to end and confirm two things. First, the header handler fires once per queued block. Second, after the final acknowledgement both handlers are detached from writeHeaderAckReached and writeBinaryAckReached, so a second write does not call them twice.